The widget's help-center search and article-read endpoints declare the optional `q` and `locale` query values as required, non-nullable strings. A widget that omits them may be rejected by model validation instead of getting a default. They should accept absent values and let the action decide.

Today `Search` takes `q` and `locale` as plain `string`, and `Read` takes `locale` as plain `string`. With nullable reference types on, MVC probably treats a non-nullable reference parameter as implicitly required. A widget call without `locale`, or a suggest call with an empty `q`, would then fail validation before the action runs. It may come back as an automatic 400 rather than the portal's default locale. The annotation also misstates the real contract. I am marking these parameters `string?`, as with `ListRunsAsync(string? status)`, rather than adding defaults or turning off implicit-required globally. That keeps the fix local and truthful.

Making them nullable means the bodies now see null. I still need to check that the locale allow-list and fallback logic, and the empty-query handling in `Search`, treat null the same as empty without dereferencing it. `Read` also needs a look, since `slug` stays non-nullable as a route value. Tests should cover two cases. A search and a read with no `locale` should resolve to an allowed locale instead of a validation error. A search with no `q` should return an empty or suggest result, not a 400.